The update client cannot be exercised against anything but the real download and mirror servers, so there is no way to run automated tests of manifest fetching, mirror fallback, or download validation on a local machine. We need a way to point it at other servers without rebuilding. Separately, the update window has a glitch: after a download is validated and the "install" prompt appears, a late progress report can overwrite that status with a "Download: N%" message and even re-announce it through speech, confusing screen-reader users.

Right now MainServer and MirrorServer are compile-time constants holding fixed addresses, so every Fetch and Download goes to production. A loopback test harness can't intercept that. The simplest change is to keep the same names and the hardcoded defaults, but read PACIENCIA_UPDATE_MAIN and PACIENCIA_UPDATE_MIRROR from the environment first. They have to become static readonly rather than const, and they're read once at type initialisation, so a test must set the variables before UpdateClient's statics are touched. I'd rather do that than add constructor parameters, because existing callers keep working and the window code doesn't change. The manifest validation also compares against a hardcoded product id string, which probably should use UpdateClient.ProductId so the two can't drift.

The window bug comes from Progress<T>: reports are posted to the UI thread, so some can still be queued when Download returns and the continuation has already set install.Enabled and the "Download validado" status. The handler then unconditionally rewrites status.Text and, if the percent lands in a new quarter bucket, calls voice.Say. I'll let late reports still move the progress bar (clamped as before), but return before touching the status or speaking once install.Enabled is true. That flag is only set after successful validation, so it's a reliable marker without adding a new field.

Tests should set both variables to a loopback listener, with the main address answering 404 for everything, and check that Fetch falls back to the mirror, that it throws IOException when nothing answers, that Download returns the installer bytes, and that a wrong size or hash throws IOException and leaves no temp folder behind.